Several scripts track their state in a boolean named just `x`, which says nothing about its meaning. In the camera script it decides whether the camera tracks the player horizontally. Each flag should get a name that says what it controls, with no change in behaviour.

In CameraFollowTarget, the field `x` is set each frame from the target's horizontal position. It ends up false when the position is below 4.43 or above 128. When it is true, the camera's x is set to the player's x and its y and z are kept. So the flag means "the camera is following". Calling it `follow` makes the `if (follow)` branch read as what it does.

The same vague `x` appears in the anime script, where Space toggles rolling, and in the fade script, where Space toggles fading. I am renaming those to `rolling` and `fading` in the same pass. This is a pure rename: every read and write of each field changes together, and no condition, threshold or assignment order changes. The first position check uses `||` and is true for any value. It deserves its own look rather than being mixed into a rename.

Each field is private, so probably nothing outside its class refers to it. A quick search should confirm that. A test should pin down that the camera still follows only inside the 4.43 to 128 range, and that Space still toggles rolling and fading.